In the sequence channel code, several local variables have vague names: an out parameter called text that actually receives an error message from WriteInt, and channel-list indexes called index and index2. This makes the read/write loops over the grid harder to follow and review. Rename them so each name says what it holds, without changing behaviour.

The code writes a file number to a channel through tchlPage.HostChl.WriteInt, passing an out string named text that is declared and then ignored; judging by its use it probably carries error text, so I want it called errText. In the two loops over the grid's data source, the value read from the CCol_Index column is used to pick a channel from FChlList, for either ReadChlFileBH or WriteChlFileBH. One loop calls it index and the other index2, which suggests two different concepts when both are the same channel index. Naming both chlIndex makes the relationship to FChlList obvious and removes the arbitrary suffix.

This is purely a local rename, so nothing outside these methods has to change. I need to check that chlIndex doesn't clash with another local in the same scope. The first loop returns before the second loop runs, but they may still sit in the same method. If the first loop's variable is declared inside a nested block that encloses the second loop, C# will report a conflict. Testing should only confirm that the build succeeds and that reading and writing each channel's file number still targets the same channel as before.